When an older install's local SQLite tables are moved to the MySQL server, DATETIME columns whose server default is a current-timestamp value lose that meaning if the local value is NULL. A patient whose last dispense date was never set should arrive with the current time, as it would for a fresh insert on the server, not with some placeholder that misrepresents the record.

The transfer paths in SQL_Cls handle DATETIME columns the same way: if the SQLite reader gives DBNull, they replace it with DDL_List(i).Col_Default and put that string into the generated insert. That works for a literal default, but when the MySQL default is something like CURRENT_TIMESTAMP, the raw text is put in as though it were a date value, so the row probably gets a wrong date or the insert fails. I plan to add one more condition to the null check in both places: take the Col_Default only when it does not contain "CURRENT" (compared in upper case), and otherwise let the value go down the existing else branch. I still need to check what that branch produces for a DBNull, probably a NULL or an omitted value, so that the server's own default fills it in. I'm fixing it in both code paths instead of just one, because they copy each other and would drift apart otherwise.

The test builds OLDSA.DB3 with a PATIENT table from the MYSQL DDL_DEF columns for ZENTAZASA and inserts one row whose LAST_DISP_DATE is NULL. It then runs Transfer_Table_From_DB and checks that the server row's LAST_DISP_DATE falls within the last hour. That proves the date came from the current time, not from the literal 2020 default set in SQLite.